Our services express authorization levels in several unrelated vocabularies. The party, profile and qualification operations cast a method-item right to an integer, the qualification admin service ORs role-operation flags, the number range service uses feature-access values, and the development service mixes right-level names with property authorization levels. Reading or auditing what a call actually requires means translating between all of them. I want one shared set of levels (read, write) used everywhere, with the same effective requirements as today. Also, the party list selector that means "all parties" is called Unknown, which misleads callers and should say what it does.

In this service every mutating operation calls CheckAuthorization with MethodItemRight.Update cast to int. That covers PartyCreate against "System.Management", the party update, password and include/exclude paths against the party instance itself, and the profile, qualification and assignment operations against "System.All". PolicyClassGetList is the one read-only check, using MethodItemRight.Read. The party listing branches on PartyRole, and PartyRole.Unknown is what selects Repository.GetParties(), meaning every party. Nothing about that value says "all", and the comment above the branch has to explain it.

The underlying problem is not in this file alone. The same idea, whether a caller may read or may change something, is spelled MethodItemRight here, RoleOperation in the qualification admin service, FeatureAccess in the number range service, and RightLevels plus PropAuthorizationLevels in the development service. I am moving all of them to a single AuthorizationLevel with Read and Write. In this file that means Update becomes Write and Read stays Read. I keep the (int) cast because these calls go through the integer-taking CheckAuthorization. The other services pass the level directly, so that overload probably exists too. I don't want to change which overload this file binds to as part of a rename.

The main risk is behaviour drift. The stored rights are compared numerically, so the integer behind Write has to match what MethodItemRight.Update produced, and Read has to match MethodItemRight.Read. Otherwise a user who could update a party today would quietly lose access, or gain it. I need to check the enum values before I touch any call site. The same holds for the other services. FeatureAccess.Execute becomes Read and Modify becomes Write, and those mappings should be checked in the same way. I am not touching the literal 30 in ServiceImportDevelopmentModel in this pass.

Renaming PartyRole.Unknown to All has its own edge. If the value travels over the service boundary by its number, existing clients keep working. If it is serialized by name, a client still sending "Unknown" would fail or fall through to another branch. I need to look at how PartyRole is serialized and update every caller that passes Unknown. The other branches still read basePartyId only for Sub and Super and ignore it for the rest. The comment should now name All instead of Unknown.

I am deliberately keeping the scopes as they are. Party creation still checks "System.Management", profile and qualification work still checks the wider "System.All", and PartyInclude and PartyExclude still authorize only the including party. PasswordChange still skips the check when the caller is changing their own password. A rename is the wrong moment to rethink any of those rules. The comments describing them stay accurate apart from the wording of "update rights", which still describes Write well enough.

Tests should pin the mapping. A user holding write rights on a party can run PartyUpdate and the password change for another user. A read-only user is rejected there but can still call PolicyClassGetList. Profile and qualification operations still demand write on "System.All". PartyGetList with All returns the same set Unknown used to return, and Sub and Super still filter by basePartyId. It would also be worth asserting the numeric values of Read and Write against the old constants, so a later reordering of the new enum cannot silently change who is allowed to do what.